The shop's tests are scattered and partly artificial. The context-menu test fakes a for-sale asset by renaming a placed character and setting ownership by hand. The unpaid and paid purchase checks sit in the tutorial tests. I want the for-sale asset's whole path covered once, through real player actions.

Today `TheContextMenuOpensOnlyForAFreeOrOwnedAsset` places an ordinary character and sets its slug to "x_knighthero" so it poses as an asset the shop sells. It checks that the menu stays closed. Then it marks the asset as owned by editing the current user's state directly and checks that the menu opens. That proves the menu's rule, but not that a purchase made in the game reaches that rule. Separately, the shop tests in `ShopTutorialTests` build the asset for sale by hand from a prefab instead of using a draft's inventory.

I'll drop this test from the context-menu class and put its checks into the shop test that opens the "shop" draft. There the asset is dragged out of the inventory after an unpaid attempt. The menu must stay closed and the selected asset's slug must be "x_knighthero". After a paid purchase, the same touches must open the menu. That test should also pin down the price label, the alert's OK button, the hidden purchase button, and the purchase still holding after `Start.Load` restarts the game. The duplicated tutorial-side shop tests then go away.